The memory CAD tests depend on which tests run before them. Shapes are stored by their kind's place in the shape registry, and other tests fill that registry with the media shapes. These tests should pass alone and in any order, using the same shape kinds the rest of the suite uses.

Today the Square helper builds a plain RectangleShape, and nothing in MemoryCadTests sets up the shape registry. A shape is stored by its kind's place in that registry. Whether that place exists, and what it is, depends on whether another test class has already filled the registry with the media shapes. So saving and loading squares probably behaves differently depending on run order. Image and event tests in the suite work with media shapes against a populated registry, so these tests should do the same.

I will call MediaGlobals.RegisterMediaShapes in the test class constructor. xUnit runs the constructor for each test, so every test starts with the registry filled, whatever ran first. This needs RegisterMediaShapes to tolerate being called again, which I still need to check. I will switch Square to MediaRoundRectangleShape. It is built from the same two corner points and still has a Name and a BrushStyle.Color, so the existing assertions on names and colours should hold. It also adds the VideoTimeline.MediaDraw using. The tests should keep checking that squares round-trip with their name and colour, now independent of order.